The CarDebug inspector toggles have no test coverage. On a loaded car, RandomPartCondition should wear the body parts down and then switch itself off. RepairAll should bring every car part and every engine part back to full condition and mark them examined. Nothing checks this today, so a regression in either toggle would go unnoticed. We want a test on the shipped Coupe that pins both behaviours down. The test rig's bare prefabs also need to behave like real assets once they are instantiated.

To exercise CarDebug I need a real CarLoader carrying the component, loading "car_coupe" with the usual Rig.Basics and Rig.CarArt art plus a GameInventory. Engine parts are PartScript objects inside the engine prefab, so I hang an "oil_pan" child with a PartScript under the "engine_i4" asset. Rig registers each CarArt prefab as a GameObject that is itself inactive. An instantiated copy probably stays inactive too, so the oil pan's PartScript would not run. GetComponentsInChildren would also skip it by default, and the repair check would pass without testing anything. I'd rather fix this once in Rig than work around it in the test. A shared helper can create each asset active but park it under a single inactive holder, so it stays dormant in the scene while its copies come out live. The MainMenuItem and SelectCarButton setups in the settings rig and ShowroomTests register prefabs by hand, so they should move to the same helper.

The test loads the car, asserts IsCarLoaded, sets RandomPartCondition and runs a few frames. The hood's condition should then fall between 0.05 and 0.6, and the flag should read false again. Next it sets RepairAll, and hood and bumper_rear should both be back at 1. Finally it collects every PartScript under GetRoot, asserts the set is non-empty so the check cannot pass vacuously, and requires each part to be examined with condition 1.